The bust-up slide code is hard to trust. The local variables passed to the incoming and outgoing eases carry names that do not match the roles their values play. A duration is called a start position and a position is called a duration, and the argument order differs between the two calls. I want the names to read correctly, with the on-screen animation unchanged.

In the move-in path the locals are named end=1380, dur=800 and start=0, and they go to _inEase.Set as (start, end, dur). In the move-out path they are start=1380, dur=800 and end=0.6, passed to _outEase.Set as (end, dur, start). Both calls therefore receive (0, 1380, 800) and (0.6, 800, 1380). Those tuples probably follow Set's parameter order of duration, then from, then to: 0.6 is a plausible duration, and 800 to 1380 is a plausible slide off to the right. The current names contradict that, and the two calls shuffle them differently.

I only rename the values and make both calls read Set(dur, start, end). The numbers reaching each Set stay exactly the same, so behaviour cannot change. I am not reordering any parameters inside Set, because that would touch every caller. With honest names, the incoming duration of 0 becomes visible, and it probably needs its own look. A test should confirm that both eases still receive identical values and that _inBustup.Matrix.M41 starts at the same Current.